The setup wizard source file imports namespaces it never uses, among them MindFusion.Common and several SyriRen.Evrotec sub-namespaces such as UPnP, Data, Backup and RVSetup. These stray imports add dependencies the file does not need and clutter the code. They should go, and the file must still compile and behave as before.

This file in SyriRen.Evrotec.SetupWizard pulls in MindFusion.Common, SyriRen.Common.SetupWizard, SyriRen.Evrotec.UPnP, SyriRen.Evrotec.Data, SyriRen.Evrotec.Backup and SyriRen.Evrotec.RVSetup. As far as I can tell, none of them resolves any type the file uses. The same cleanup is happening across the project. Elsewhere, MindFusion.Common types such as CDateSelector are being replaced by local types in SyriRen.Evrotec, so dropping the import here fits that move away from the dependency. I keep System.Management, Microsoft.Win32, SyriRen.Logging, SyriRen.Evrotec, Diagnostics and FirstRunWizard, since the file probably still uses them.

I remove the directives rather than alias or qualify anything, because nothing in the file should depend on them. The main risk is a name that was quietly resolving through one of these namespaces. An extension method or an ambiguous type name would then either stop compiling or bind to a different type. The check is a clean build with no new errors or ambiguity warnings. No runtime behaviour should change.